The toolbar's Cancel (cancel bill) button is enabled too freely. Right after the form opens it is usable before anything has been loaded, and it stays usable while a record is being edited, where only Save and Undo should be active. Cancel should start out disabled and be forced off in edit mode. The form should still decide when Cancel is available while browsing, and permissions should still apply.

Today the control keeps two pieces of state: `_Wanted`, which records the enabled state each caller asked for, and `_Refused`, which lists buttons the user has no permission for. `_Wanted` starts empty, so CancelBill has no requested state at first and is effectively enabled until the form sets it. `SetBarItemStatus` switches the browse and edit groups, but CancelBill belongs to neither. Whatever the form last set for it carries over into edit mode, even though the summary comment says only Save and Undo should work there.

I'll seed `_Wanted` with CancelBill set to false, so the button starts disabled, and in `SetBarItemStatus` call `SetBarItemEnable(CancelBill, false)` when not browsing. I won't add CancelBill to `EditItems`, because that would turn it on whenever editing starts, and while browsing the form should still control it. Routing the change through `SetBarItemEnable` probably updates `_Wanted` and applies the permission check in the same place as the other buttons, which is worth confirming. I'll also update the summary comment. Tests should check that CancelBill is disabled at construction, disabled after switching to edit, and left unchanged by a return to browse, so the form's own setting still decides it there.